The standard daily antispam report counts some messages twice. A message that was not scanned because of its size appears in its own row and again in the "unchecked" row, and the total currently seems to add both. The total is inflated, the verdict percentages no longer add up to 100 percent, and a derived figure can probably go negative. Each message should count exactly once in the total. For example, two spam, one clean and one size-unscanned message should give a total of 4, spam at 50 percent and unchecked at 25 percent, with no negative values.

The standard antispam report is produced by AntispamStandardReportTransformer, which applies the AntispamStandardReport.xslt stylesheet to grouped statistics keyed by Verdict and ServerIdentifier. The UnscannedDueToSizeRestrictions verdict is shown in its own row and is also repeated in the Statistics_Antispam_Unchecked row. That repeat is deliberate, since unchecked is a summary of everything that was not scanned. My guess is that the total is built by adding up the displayed rows, or adds the unchecked row on top of the per-verdict counts. Either way the size-unscanned message counts twice. Every percentage is then divided by too large a number, and any figure taken as total minus the listed rows is probably thrown off, which would explain a negative cell. I still need to read the stylesheet, and whatever model feeds it, to find exactly where the total is summed.

The fix I prefer is to compute the total once, from the per-verdict counts, and never add in the unchecked summary row. I should not remove the size-unscanned row or the unchecked row, because both are meant to appear. I also should not subtract the overlap as a special case, since that breaks as soon as another verdict is added to unchecked. With a single correct total, the verdict rows can share the 100 percent, and unchecked becomes a subset whose percentage also uses that total. I also need to check the detailed report and the dashboard for the same double count.

The test should build the standard report from two spam, one clean and one size-unscanned message on one server. It should assert a total of 4, spam at 2 with 50.0%, and unchecked at 1 with 25.0%. It should also assert that no table cell starts with a minus sign, so a negative derived figure is caught.